In the entry editor, a gap or sort mark set with the Add Gap, Remove Gap or Add Sort buttons can be lost when the edit-view refresh option is off. Clicking a button takes the focus from the text box, so the box has already been left and read before the mark is made. Nothing reads the marked text into the entry afterwards, and confirming the editor saves the entry without the mark. Button edits should reach the entry right away, whatever that option says, so that they are in the saved file.

The three button handlers for the text boxes apply the edit to the focused box, then call RtfVokKeyPressOrUp with the box's part, so the edit counts as typed input. The entry itself is normally updated when the box is left: its validation reads the box. With a button, the order breaks down. The box is validated when the button takes the focus, which is before the click, so the read sees the text before the gap or sort mark exists. After the click no further leaving happens. Whether RtfVokKeyPressOrUp updates the entry on its own probably depends on gWinOpt.mblnEditViewRefreshPerm. With that option off, the mark stays only in the box.

The fix I want is to call RtfVokRead on the focused box right after RtfVokKeyPressOrUp in all three handlers: sort, add gap and remove gap. That reads the box into the entry at the moment of the edit. I could move focus back into the box and force validation again, but that leans on focus order and is fragile. Reading directly is explicit and stays independent of the option. I pass Nothing for the event argument, since no validation is being cancelled. I still need to check that RtfVokRead accepts Nothing there.

The current test raises OnValidating after each click, so it hides the bug. I'll rewrite it. It turns the option off and validates the box before the click, as really happens. It adds and removes a gap on "Haus" and checks the table after each step. Then it sets a sort mark on "H", confirms through mmuOK_Click with a modal OK, and reloads the file into a new clsVF. The test should pin down that the reloaded L1 still carries the sort mark, so the mark has to survive the save and the reload, not just sit in memory.